SetCookieFromString throws when the cookie string has an empty segment, such as the trailing "; " that browsers and copied headers often include. The old cookies are cleared first, so the object is left empty. Blank segments should simply be ignored, so that strings like "a=2; " load normally.

SetCookieFromString replaces Cookie with a new CookieContainer, then splits CookieString on ';' and builds a Cookie from each segment. It splits each segment on '=' and joins the parts from index 2 back on, so values that contain '=' survive. A trailing ';' or a doubled separator gives a segment that is empty or only whitespace. That segment yields an empty name, and the Cookie constructor throws on it. Because the container is already replaced by then, the caller loses the old cookies and gets an exception instead of the good ones.

I will skip any segment whose trimmed text is empty, at the top of the loop, and update the comment to match. I check after Trim so that a lone space after the last ';' also counts as empty. I leave the rest of the parsing as it is. A malformed segment like "=x" still has an empty name and probably still throws, but that is a separate question. The test should call SetCookieFromString with "a=2; " on an object that already holds a=1 and x=y under key t. It should then assert that a reads "2" for the site's URI.